There is no test showing that the score sender after a level takes the server's running water total, adds each game's water to it, and asks for a coupon only once a configured maximum is passed. I want that covered. The setup needed already lives in the after-level tests and should be reused, not copied.

AfterTests already has a Data helper. It resets the Engine with fresh Play.NewData() and leaves in the prefs what the level and scene 0 would leave: water, character and an optional mail address. It also has a taps array of touch and release events that gets through the after-level screens. Both are private statics right now, so a new test in OnlineTests cannot reach them. Rebuilding the same prefs and tap sequence there would give two copies that could drift apart. Making both internal is the smallest step. It exposes them inside the test assembly only and leaves the existing AfterTests behaviour as it is.

The new test should pin down the score flow. It runs scene 6 with a coupon maximum of 2 and a water value of 1.5. The sent text should read 1.5, there should be no coupon request, and scene 0 should load. It then resets and plays again with a water value of 1. Now the sent total should be 2.5, the javabridge should get a coupon request, and WaterTotal should be saved as 2.5. That checks both the running total and the threshold crossing.